The boundary-condition series readers no longer build: the two places that take a series name from the trailing comment of a data line call IsNullOrWhiteSpace on the string as an instance-style helper that does not resolve. Reading these series, and the project build, should work again, with naming unchanged.

Both readers call InputUtilities.ParseDataLine with the comment flag set, then assign Name from cmtLine only when that comment holds something other than whitespace. The test is written as cmtLine.IsNullOrWhiteSpace(), an extension-style call that the compiler probably cannot find now. It looks like the same clean-up as the neighbouring fixes that swap Parse.PI for Math.PI and add a generic GetDescription overload. I could bring back or import an extension, but the framework's static string.IsNullOrWhiteSpace says the same thing and needs no extra dependency, so I use it at both sites.

It treats a null cmtLine as blank, which matters if ParseDataLine leaves the out value null when a line has no comment. Name then keeps its previous value, which is probably the intended behaviour. A test should read one line with a trailing comment and check that Name takes that text. It should also read a line with no comment, or only whitespace, and check that Name is left alone. It is still worth searching the rest of the project for other calls to the same extension.